For v2.5 and later, the OMS_O05 message reads and writes its SFT segments, and its UAC segment from v2.6 on, in the wrong place. The standard puts SFT right after MSH, with UAC after SFT, but the parser expects them after the ORDER groups. The ER7 writer also emits them after BLG, at the very end. As a result, real messages that carry software or user-authentication segments probably do not parse cleanly, and the messages we produce are out of standard order. Both reading and writing should follow the standard order for every version from v25 through v281.

For v25 and v251, this class's parse routine pops NTE, then the PATIENT groups, then the ORDER groups, and only then the SFT repeats. For v26, v27, v28 and v281 it does the same and then pops UAC last. The segment definition places SFT directly after MSH and UAC directly after SFT. The parse order is therefore wrong, not merely a matter of style. GetER7 has the same problem: it writes MSH, then NTE and the rest of the body, then BLG, and only after that the SFT lines and the UAC line.

The calls consume segments in sequence from availableData, so the order of the calls is what decides which text lands in which member. When a well-formed message carries SFT right after MSH, the NTE lookup meets an SFT segment first. I would have to check exactly how PopSegmentParseAndCheckRequired reacts to that. Most likely the SFT and UAC segments are not matched where the parser looks for them, and they either fall through to the Z-segment reader at the end or disturb how the groups are split. Either way, round-tripping a standard message does not give back the same segment order.

The fix is to move the SFT pop, and for v26 and later the UAC pop, to the top of each version block, ahead of NTE. PATIENT and ORDER keep their current relative order. I am keeping the per-version blocks as they are instead of merging them, even though the v26 to v281 blocks are identical. The rest of the codebase builds messages this way, and the sibling message classes are being corrected the same way in their own blocks. Folding versions together here would make this class the odd one out. I am also not special-casing parse order by whether SFT is present. The array pop should simply return nothing useful when no SFT exists, and NTE then proceeds as before. That matches how the other optional repeating segments in this method already behave.

For writing, the SFT loop and the UAC line move to just after MSH, before NTE. The existing behaviour stays as it is: UAC is written whenever it is set, whatever the version, and SFT is written only when the array is non-null and non-empty. BLG, which is set outside the v25+ blocks, is still written after the body as before. The only effect is that the header-area segments now precede it instead of following it. Versions before v25 do not touch SFT or UAC in parsing, so their parse behaviour is unchanged.

The same mistake runs through other message classes: the acknowledgement-style ones with MSA/ERR/QAK, the query responses with QRD/QRF/DSP/DSC, and OSR_Q06. Those need the same reordering in both parsing and ER7 generation. The correct SFT slot is not always directly after MSH in every structure. In OSR_Q06, for example, it comes after ERR, so each class has to be checked against its own definition rather than fixed with one blanket rule.

Tests should parse a v25 OMS_O05 with MSH, two SFT repeats, an NTE, and a patient and order. They should assert that both SFT repeats land in SFT, that NTE, PATIENT and ORDER are populated, and that nothing spills into the Z segments. A v26-or-later variant should add UAC after SFT and check that it is captured. A message without SFT or UAC should still parse as it does today. Finally, GetER7 on the parsed object should reproduce the input order, with MSH, SFT, UAC, NTE and so on, so a round trip gives identical text.